In the attachment save code, the save dialog variable is named `saveFiledLg`, a misspelling that makes the code harder to read and search. The matching chat-loading code has a similar typo, `dataDatable`. Both locals should get clear, correctly spelled names, with no change in behaviour.

Right now the attachment save handler takes the extension of the downloaded file and builds a filter from it, for example "PDF file|*.pdf". It then creates a SaveFileDialog held in a local called `saveFiledLg`. The handler returns early unless the dialog comes back OK and CheckPathExists is true. Otherwise it copies the file with overwrite turned on. The name `saveFiledLg` looks like a garbled "saveFileDlg". I am renaming it to `saveFileDialog`, which matches the type name and is what a reader would search for.

This is a rename of two locals only. The dialog title, filter, DefaultExt, AddExtension, the early-return condition and the File.Copy overwrite flag all stay exactly as they are. In the chat controller I am renaming `dataDatable` to `dataTable` the same way. Both names are local to their methods, so no other file is affected. No new test is needed. The code should build, and an attachment should still save under the chosen name.